The measurement diagram still identifies the single-sensor device by its old enum name, which no longer matches the rest of the measurement code. The diagram must treat the same device as single-sensor as acquisition does, so its one series is always drawn whichever side is selected.

The drawing code decides whether to draw the first series (renderPointsLeftOrSingle, through DrawDiagramLine and DrawDiagramPoints). It draws it when Config.Instance.DeviceType equals TonusDeviceTypeEnum.Basis, or when measurementSide is Both, Left or Undefined. Elsewhere in the measurement code the single-sensor device is now TonusDeviceTypeEnum.EasyTorque. That name drives the 1000 target rate, HighChan 0, the zero channel count in sampling and ToNewton, and sensorCountPerSide of 1. If the diagram keeps the old name, it disagrees with acquisition about which device is single-sensor. It probably also fails to build if Basis is gone. The risk is that a single-sensor device with a Right-only selection would skip the series that holds all its data.

I am swapping the enum member in the existing condition rather than deriving single-sensor mode from a channel count. That keeps this check in the same form as the other call sites. The comment above still says "Basis device" and is worth updating so it does not mislead. A test should pin two cases. An EasyTorque device with Right selected draws the first series. Any other device with Right selected draws only the second.